Rename the arrow check marks so their names match the colour legend and the summary line "red far, yellow crossed, orange long". `ArrowMark.Crossing` and `ArrowMark.LongDrop` read inconsistently next to `Far`. This is a naming cleanup only: which arrow gets which mark, colour and message must stay exactly the same.

In `AutoArrowSetup`, each planned arrow gets at most one mark, checked in priority order. It is `Far` when the nearest pole is beyond `MaxPoleToHomepass`. Otherwise it is `Crossing` when the segment tree finds a crossing with an arrow from a different site. Otherwise it is `LongDrop` when the drop exceeds `CheckDrop`. The summary comment on `MarkColor` already says "red far, yellow crossed, orange long", so the enum members are the odd ones out. I rename them to `Crossed` and `Long`. I keep the same order and conditions, including the rule that a crossing with the site's own arrows does not count.

Every use has to change with the enum. That covers the `AutoArrowSetup` marking, and in `FatAreaCommands` the yellow and orange counts, the message choice, and the `MarkColor` switch, which keeps colours 2 and 30. I still need to search for any other references and check whether mark names are stored anywhere, since a persisted name would break on the rename. A test should show each condition still gives the same mark and colour, with `Far` taking priority over a crossing.